The element classes each check DsnElementMode using a different value name: Detail, Input, None, View, Edit, Eidt, DESIGN or Actual. Because of this, the designer can't settle on one set of modes, and whether an element starts its workers or fills in sample data depends on which name it happened to pick. The goal is one shared vocabulary for the modes, so that design behaviour is the same across all elements.

In this base element class, the "Mode" property-changed handler enables the element for Detail and for Input. It disables the element and its workers for None and leaves the state alone for any other mode. StartWork returns early when the mode is None, and LoadVisualPreview builds its visual with DsnElementMode.Detail. The subclasses use other names for the same ideas. The ticker checks View and Edit, the data grids check the misspelled Eidt, the chart checks DESIGN, and the radial gauge checks Actual. The enum probably needs to shrink to three meanings: Show (viewer), Preview (data-setting preview) and Design. Each check then gets mapped onto one of those.

Here I map Detail to Show, Input to Preview and None to Design. I keep the three-way branching, so any other mode still leaves the state unchanged, and I update the StartWork comment to say Design. I could also fold Show and Preview into one condition. I keep them as separate branches so each mode stays easy to read. The subclasses need matching edits so their sample data and stopped workers key off Design. Every remaining use of the old names across the project still needs a look, along with any saved mode values. A test should set Mode to each of the three values and check the resulting SBState. It should also confirm that StartWork does nothing in Design, and that LoadVisualPreview asks for an element in Show mode.